Subtitle dot files built by `Tools.processSub` at font size 24 need checking for single-byte (ASCII) characters. Each character's 36-byte glyph should come from the ASC24 font at that character's position. The call should also report failure when the upload target cannot be reached. Wrong glyph data produces garbled subtitles on devices, so both need to be settled and pinned down.

The existing test of `processSub` only covers two characters at font size 16 sent to a reachable address. It checks the upload size of 2*16*16/8 bytes and never looks at the content. The 24-point single-byte path and the failure return are untested. Sibling checks, such as `AppendDotBuf` with a one-character `burninUnicode`, suggest that width and glyph handling for single-byte text is suspect. The likely fault is the glyph offset or size used for ASC24, which still needs a look in the font-reading code. Whatever I fix there, the test has to pin it down.

I write a synthetic ASC24 in which glyph n is 36 bytes of value n. A wrong offset then shows up directly as the wrong byte value. I also provide an empty HZK24 so the double-byte font is present but unused. Both go in the working directory and are deleted in a finally block. For "A" with count 1 at size 24, the test expects 72 bytes total, with the first 36 all equal to 65. It also expects a return of 0 for an unreachable address from `Env.NewAddress()`.